When the escape-stats insert cannot reach the server, the failure never gets reported. The error surfaces inside the response callback, which runs on a thread-pool thread, and nothing records that the insert failed. The game should treat an unreachable server as a failed insert: retry it a few times, then show "insert失敗" and drop the stored user id so a later run starts clean.

Today responseCallBack calls EndGetResponse with nothing around it. When the connection is refused, the exception is thrown on the thread-pool callback and just disappears. insertFail is only ever set by other paths, so the insert looks as if it is still waiting forever. The synchronous catch around BeginGetResponse also only logs "タイムアウト". I want both places to set insertFail when the request is the insert. That way whatever already reacts to insertFail can count the failed attempts and eventually give up; probably that logic lives in updateUserData and still needs a look. I identify the insert by comparing request.RequestUri.AbsoluteUri, or url, against INSERT_URL rather than adding new state to the callback. I still need to check that INSERT_URL is already in normalized form, or the comparison will never match. In the catch I also close any response, including WebException.Response, so failed attempts do not hold connections open across retries.

The test needs a server that is truly unreachable, with no real network. I bind a TcpListener to port 0 to get a free port, stop it, and point WebRequest.DefaultWebProxy at that port. I restore the old proxy in a finally block. The test should pin down that the debug text ends up as "insert失敗" and that PlayerPrefs "userId" is empty afterwards.